Command metadata cannot express some capabilities and contexts we need. A command cannot declare that it handles double-click, supports drag-and-drop, or updates its state asynchronously. It also cannot declare that it applies to any network location or to the user interface. Without these, commands needing such behavior or scoping cannot be described or filtered correctly.

In the Commands namespace there are two long-based flags enums. The first covers command behaviors such as OnInvokeSync, SingleClick and KeyboardCombination, with the highest bit used at 1L << 20. The second covers contexts such as ContextMenu, Context and ProcessModeOnly, with the highest at 1L << 14. Both end with All = ~0L. New behavior and context categories have no bit to map to, so I append HandleDoubleClick, DragAndDrop and OnUpdateAsync at bits 21–23, and AnyNetworkLocation and UserInterface at bits 15–16. I use the next free bits rather than reordering or reusing any, so existing stored or combined values keep their meaning. All is ~0L, so it picks up the new members automatically.

Other code probably switches on or tests these flags, for example command registration, invocation dispatch, and context filtering. That code still needs a look to honor the new bits. A test should check that each new value is a distinct single bit, that none overlaps an existing member, and that All contains each one.